The compact trade archive's location can only be derived by joining a data folder with fixed subfolders, so other code cannot name the archive's market and equity folders on their own, and there is no documented environment variable for pointing at an archive root placed elsewhere. Both are needed so callers can find or override the archive without repeating path fragments.

Right now CompactTradeArchive.Root builds the path by combining the data folder with three string-table fragments: Literal320, then GetCachedString584, then GetCachedString585. The last two are the market folder and its equity partition, but they are buried inside Root, so any other code that needs them has to call the same string-table getters again and hope they stay in sync. I am exposing them as LogicalRoot and EquityPartition, which return the very same cached strings Root uses, so nothing about the existing path changes. I am also adding EnvironmentName as a public constant so the override variable has one authoritative spelling, instead of a string literal repeated at each place that reads it.

The code that reads the environment variable and the callers that switch to the new properties live elsewhere and still need updating. A test should check that Root equals the data folder combined with Literal320, LogicalRoot and EquityPartition, and that EnvironmentName matches the variable the loader actually reads.